In the OKSTRAWerkzeug profile view, the method that builds the property rows uses a local string called `knoopt` to hold the label noun. Depending on the property's type, that label is "Länge" or "Anzahl Dezimalstellen", and it goes into the "minimale …" and "maximale …" row titles. The name says nothing about what the variable holds, so readers have to trace it to learn its role. Give it a name that states its purpose. What the view shows must not change.

In this method, a local string starts out empty. Two branches fill it: the one that enables the length rows (setting `withLength` and `withMinLength`) sets it to "Länge", and the branch for the decimal-place case sets it to "Anzahl Dezimalstellen". Later, when `ErzeugeItem` creates the minimum and maximum rows, the string is appended to "minimale " and "maximale " to form their captions. So its only job is to supply the noun in those two row labels. The current name `knoopt` is unclear and hides that. A reader of the captions has to look back through the branches to find out what it can contain.

I want a name that says it is the label for the length or size bounds, so `längenBezeichnung` fits. It matches the German-language naming already used around it (`MinLaenge`, `eilen`, `GibLaengeMin`). It also describes the value in both cases, since the decimal-places label is still a bound on a length-like property. I am only renaming. I am not pulling the caption building into a helper or making an enum for the two labels, because that would widen the change beyond clarity. The identifier uses an umlaut. C# accepts that, but I should check that the file's encoding keeps it intact.

The variable is local, so every use sits inside this method: the declaration, the two assignments, and the two caption concatenations. All of them have to be renamed together or the build breaks. Behaviour does not change. The empty initial value stays, and the captions read exactly as before. A test, if one exists, should check that a length-typed property still produces "minimale Länge" and "maximale Länge" rows, and that the decimal case still produces the "Anzahl Dezimalstellen" captions.